The item selection form (FrmSelItemInfo) is unstable. The category, brand and supplier tree is loaded on a background thread. If loading fails, the exception goes nowhere and is not logged. If a second load starts before the first one finishes, nodes from both loads can land in the tree, giving duplicate or mixed roots. The paging state is also a problem: it is updated off the UI thread, and a new search keeps whatever page the user was last on. Loading should be reliable and logged, the tree should only show the latest load, and every fresh search should start at page one.

Right now the tree load is a lambda run by `thread`. Its body builds roots through `BizItemCls` and hands each one to `AddRoot`, which marshals `treeView.Nodes.Add` onto the UI thread with `Invoke`. The outer try/catch only wraps creating and starting the thread. Anything thrown inside the worker escapes unhandled. I want a try/catch inside the lambda that logs through `Log.WriteLog(typeof(FrmSelItemInfo), ex)`, the same way the form's other handlers log.

Stale loads are the harder part. `thread` is reassigned on every load, but an older worker can still be running and calling `AddRoot`. I could abort or join the previous thread, but aborting is fragile and joining would block the UI. Instead I keep a `treeThread` field pointing at the most recent worker. In `AddRoot` I capture `Thread.CurrentThread` before calling Invoke, and inside the marshalled delegate I only add the node if that captured thread is still `treeThread`. The check runs on the UI thread, which is also where the field is assigned, so it sees a consistent value. One edge case still needs a look: the field is assigned after the thread object is constructed but before `Start`, so the worker cannot reach `AddRoot` before the assignment. The synchronous else branch stays as it is.

The page-count calculation writes `btnPageQuery.pageCount` and `indexPage`, which are control state, and it can run from a worker. I wrap that block in `dgvItemlist.Invoke`. I also need to confirm this path is always off the UI thread, since Invoke from the UI thread would just run inline. In the query setup I reset `btnPageQuery.indexPage` to 1 before assigning it to `param.pageIndex`, so a new search doesn't ask for a page that may no longer exist. I should still check whether the paging buttons share that setup path, because if they do, the reset would break paging.

The wait-form helper tests `frmWait.InvokeRequired` but then calls `this.Invoke`. That check is against the wrong control, and `frmWait` may be null or disposed. I switch it to `this.InvokeRequired`. To test this, reload the tree twice quickly and confirm only one set of roots appears. Force an exception in the worker and check that it is logged. Search from page 3 and confirm the results show page 1.